When a degree value converts to degrees, minutes and seconds with the seconds rounding up to 60.00, the minutes carry correctly, but if that carry pushes minutes to 60 the output shows 60 minutes, e.g. 1`60`0. It should roll into degrees and show 2`0`0.

Right now the conversion floors the fractional degrees into phut, then rounds the leftover times 60 to two decimals. If that rounding lands on exactly 60, the code bumps phut and subtracts 60 from ans. That handles seconds overflow, but phut can already be 59, so the carry leaves it at 60. Nothing normalises that, and the value is shown with 60 minutes. The comment even describes 1`60`0 as the expected output, which is wrong for a DMS display.

The fix is a second cascade step right after the seconds carry: when phut reaches 60, increment deg and reset phut to 0. I put it inline rather than restructuring into total-seconds arithmetic, because the existing carry pattern is already there and this keeps the change small. I'll update the comment too. I still need to check how deg is computed and whether the sign is handled separately. If negatives are kept in deg, incrementing could move the wrong way. Tests should pin 1`59`59.996 to 2`0`0, plus a case where only the seconds carry happens.